The live-state proof runs against a world where players spawn beside the first settlement, and it places a House a few metres from the spawn. On such a server, with building rights switched off, I need confidence that this placement is accepted and that delivering the House's cost of 6 Wood and 4 Stone from the backpack finishes the building. The client tests do not cover this path today. Add a client-side test that covers it end to end, so that a regression in placement, granting, delivery or completion fails here first.

Today the test harness's `Start` always builds a `Server` with seed 3 and the server's default building rights. It connects the client, logs in as "anna" and waits for the spawn. It never records where the player actually spawned. The existing facts in this class check state payloads and the naming of requests. None of them places a blueprint, delivers to a site or checks that a building completes. The path the live-state proof depends on is therefore not exercised.

To cover it, `Start` needs two parameters: a seed, defaulting to 3, and a rights flag, defaulting to true. These are passed into `ServerOptions` as `Seed` and `BuildingRights`. With those defaults the existing tests keep their behaviour, and the new test can ask for seed 1 with rights off. I could have written a second start helper, but it would duplicate the login and spawn wait. Optional parameters keep a single path. I also need the spawn position. I plan to subscribe to `NetworkPacketReceived` inside `Start`, before login, and catch `SPAWN_PLAYER`. The handler deserializes `SpawnObjectData` and stores `NetEntityData`'s position in a static `spawn` field. The handler has to be registered before `ClientLogin.Begin`, otherwise the spawn packet could arrive first. A static field is crude, but the tests already share static client state through `GameClient` and `GoapClientView`, so it fits.

The new test starts the server, collects CHAT lines into a concurrent queue and counts `EquipmentResponse` packets with `Interlocked`. It then waits until `GoapClientView.ViewReceived` and asserts that `BuildingRightsActive` is false, which confirms the option reached the client. The point of the proof's farthest probe is 7 m from the player, heading towards the first settlement's centre. I compute that point from `spawn` and `Settlements[0].Center` and then call `RequestPlaceBlueprint("House", point, 0)`. The acknowledgement comes back as a chat line starting "site_placed " followed by a Guid. I parse it from offset 12, which is the length of that prefix.

For the costs I send two `EquipmentRequest` grants into the backpack, Wood 6 and Stone 4, using `EquipmentKeys.Grant`. Admin rights for "anna" should permit this. I wait for exactly two responses before delivering, so the delivery can't race the grants. Then `RequestDeliverToSite` with the site Guid must return true, and I wait for an "ok" chat line. Finally I poll `TryGetBuilding(site, ...)` until its `GoapBuildingTarget` reports `Completed`. The new `using` lines cover the equipment and type namespaces.

There are edge cases to think about. If spawn and centre coincide, the normalized direction is zero and the point collapses onto the spawn. Seed 1 presumably avoids this, but I can't be sure of it. The "ok" check uses `Contains`, so an unrelated "ok" chat would satisfy it early. The completion wait still guards the real outcome, though. Counting responses rather than checking their success means a rejected grant would only surface later, as a house that never completes. The `finally` block always stops the server.

The test pins down several things. Without building rights the client is told they are off. A House 7 m from the spawn towards the settlement is placed and acknowledged with its site id. Exactly the granted 6 Wood and 4 Stone, delivered once, complete the house in the client's view.